Two behaviours are broken. When a parent object with a VisibilitySaver set to include children is turned off and saved, its child (which respects parent invisibility) shows up visible again after a reload, because the hide only ever reached the parent. Also, tapping a puzzle that has been set to Inactive never raises its locked-touch event, so game code cannot react to a player poking a locked puzzle. Hidden parents should keep their children hidden across reloads, and a tap on an Inactive puzzle should be reported exactly once.

In VisibilitySaver.SetObjectVisibility, "OnParentSetVisible" goes out with SendMessage. That reaches components on the object itself, including its own VisibilitySaver, but never the children. A child like the latch, with RespectParentInvisble set, therefore never learns that its parent went invisible. The saved state probably records the child as visible, and after a reload it comes back shown. Switching both branches to BroadcastMessage fixes this: the message then reaches the object and every descendant. The ordering stays as it is, so showing still sets state before messaging and hiding still messages first. I also have to update the summary comment, which currently says SendMessage.

For the locked touch, TouchInterface.TouchStarted only raises "TouchStart". I'll have it look up a PuzzleItemBase on the same object first. If that puzzle's State is Inactive, it calls InactiveTouch before raising the touch. I'm assuming InactiveTouch is what fires LockedTouchEventHandler; that needs a check. Hooking in at touch start rather than touch end means one tap gives one report, not two. A puzzle in any other state must not report anything.

Both get tests. The first builds a Lid with IncludeChildren and a Latch child that respects parent invisibility. It turns the Lid off through ToggleVisibility, saves, reloads, and asserts that both MeshRenderers are disabled. The second taps the Lock's PuzzleItemDoNothing while it is active and expects zero locked events. It then sets the puzzle Inactive through SetPuzzleStateAction, taps again, and expects exactly one.